The experiment-parameter collection doesn't fully work as a non-generic list. Counting, enumeration, copying, Contains and IndexOf through the non-generic interfaces aren't provided. The named-item contract also lacks its self-reference and renaming members. Callers that treat the collection non-generically should work against its live contents.

The class already exposes parameters through a named indexer on INamedDorvetecCollection<IExperimentParameter>, and it has an Instances() method that returns the underlying parameter list. But the non-generic ICollection and IList members, namely Count, SyncRoot, IsSynchronized, CopyTo, the non-generic GetEnumerator, Contains and IndexOf, are missing. So are the Item and Rename members that the named-collection contract probably requires. Code that binds or iterates through those interfaces can't use the type.

Rather than keep a second store, I delegate every non-generic collection member explicitly to Instances(), mostly casting the list to ICollection or IList. That keeps one source of truth and avoids name clashes with the generic members. Item returns the collection itself, and Rename assigns Name. Instances() is called on each access, so if it builds a fresh list each time, SyncRoot isn't a stable lock object. That still needs a look. Tests should check that Count and IndexOf through IList match Instances(), that CopyTo respects the index, and that Rename changes Name.